The article screens open with empty or stale dropdowns. In "Alta de Articulos", "Listado / Modificar Articulos" and "Modificar por Codigo de Barras", the family, ingredient and supplier lists should always show current data, with a "nothing selected" first entry. "Modificar por Codigo de Barras" should first ask for the barcode and open with that article loaded, and do nothing if the prompt is left empty. Separately, the articles screen writes and reads TAG serial numbers in a different table and columns than the TPV uses. The two screens should share the TAGS_Numeros data.

Today only "Alta de Articulos" goes through a helper, abrir_alta_articulo, and all it does is set the next code from ultart() before showing the form. "Listado / Modificar Articulos" and "Modificar por Codigo de Barras" call listart.Show() and mod_Art_cod_bar.Show() directly. None of the three forms fills its family, ingredient or supplier combos from the database when it opens, so the lists are empty or stale. The barcode form also opens with no article loaded and no barcode to look one up by.

I'll add one routine that takes the form and fills every list the same way. It runs three queries on a single con_p1 connection, one after another, and disposes each reader before the next query: families, ingredients and suppliers, each ordered by id. The text conventions matter because the saving code reads them back. Families and suppliers become "id - name" after a "Seleccione …" placeholder, so Val of the selected text gives the id, or 0 for the placeholder. Ingredients start with "0 - Ninguno", so the selected index is the ingredient id. That only holds if ingredient ids run 1, 2, 3 without gaps. I'll record the convention in the doc comment and check whether the ingredientes table can have holes.

The forms name their controls in numbered series: fam, ingre_, combi and ComboBox, plus a single prove. I could list each control by hand on each form, but the names are regular, so building them for n from 1 to 20 and finding them with Controls.Find(name, True) is shorter. The recursive search also reaches combos nested in tabs or panels. Names a form doesn't have are simply skipped, and the OfType(Of ComboBox) filter guards against a non-combo control that happens to share a name. The exception is the ComboBoxN series. On mod_Art_cod_bar, ComboBox1 is probably the VAT selector, so it must keep its own items. I only fill ComboBoxN there for n > 1, fill all of them on alta_articulo, and leave them alone on listart, where that series presumably means something else. That last point is worth confirming against the listart designer.

Order matters on the barcode form. The lists have to be filled before cargar_datos_art(cb) runs, or the loaded values would select into empty combos and then be reset to index 0. I need to check that cargar_datos_art exists on mod_Art_cod_bar and accepts a string. The barcode comes from an InputBox, and an empty string means the user cancelled, so the routine exits without opening the form. Each open also clears and refills the items, so reopening a form never duplicates entries.

The tag functions in this file use tags_numeros with an ID_articulo column. The TPV side uses TAGS_Numeros with id_art, and is moving its serial column to N_TAG_Serie. MySQL table names can be case-sensitive depending on the server, so I'll align ex_tag_nun, nuevo_tag_numero and sql_tag_p1 on TAGS_Numeros, id_art and N_TAG_Serie. That way a serial entered from the articles screen is the one the TPV lists and updates. I'll check the schema for the exact spelling of Vendido.

A test should open each of the three forms twice and check three things: fam and prove show the placeholder followed by "id - name" entries, ingre_N index 0 is "0 - Ninguno", and ComboBox1 on the barcode form keeps its VAT items. It should confirm that an empty barcode opens nothing. It should also check that a tag inserted through nuevo_tag_numero is counted by ex_tag_nun and appears in showgridbus_tpv_tag for the same article.